The ingame scene can only build its notes from a chart by itself, inside the direct-load path that the editing tool and the inspector test charts use. The new loading scene, which runs before play, also has to prepare the notes of the chosen chart and hand them over. It needs the same result: one note per event, the single play notes, the play-note count, and linked long notes. Today that logic cannot be reached from outside, so it would have to be copied, and the two copies could drift apart in how notes are judged or linked.

Right now the direct-load method walks every event of Context in a loop. For each one it builds a Note, marked as a play note when the event's channelId is below TRACK_MAX_NUM, and passes in NoteSyncSec and CalibrationSec. It adds the note to Notes, counts play notes into PlayNoteCount, and puts play notes that are not long into SingleNotes. A second pass calls LongNoteInfo.Create for every note where IsLongStart is true, giving it the full Notes array. All of this writes straight into the scene's static fields, so nothing else can produce the same data for a different SeqContext.

The loading scene fills Datas with the chart and its notes for IngameView, so it needs this logic too. I'll pull it out into a public static method that takes a SeqContext and returns the three results through out parameters. The direct-load path then calls it with Context and its own fields. I'm choosing out parameters over writing into the static fields because the loading scene has to keep its results in its own data object and must not fill the view's notes before Ingame opens. Returning a small struct would also work, but out parameters keep the existing call site to a single line, and returning three values this way is already a common pattern in the code.

The order of the two passes has to stay as it is. LongNoteInfo.Create needs the full array, so linking can only happen once every note exists. The helper reads the event count from context.Info rather than from SequenceInfo, so it is tied only to the context it receives. The caller still reads eventCount itself for BottomNotes and LongNotes, which means that local stays. The helper is unsafe because it dereferences SEQEvent pointers. NoteSyncSec and CalibrationSec are still read when the helper runs, so the loading scene will use whatever calibration values are current at that moment, which is probably fine.

A test should load one chart both ways and check that they agree: the same number of notes, the same PlayNoteCount, and the same SingleNotes. It should also confirm that each long start links to its end, and that events on channels at or above TRACK_MAX_NUM count as neither play notes nor single notes.